The table-service exception exposes a `MasaHataKodu` error code, but that code type does not live beside the exception. The same holds for the other service exceptions. Each service area should own its error codes, so callers and tests can handle failures without reaching into other layers.

`MasaIslemException` carries a `Kod` of type `MasaHataKodu` and an optional `GerekenYetki`, but the enum itself is not declared in this file. In the finance service, the file imports `VelnoZo.Data.LiteDb.Finans` only to get `FinansHataKodu`. That suggests the error codes sit in, or are tied to, another layer. I want each enum declared right after its exception, in the service namespace. Sales, returns, stock, shift, staff, identity, finance and login results get the same treatment.

For the table area, I keep every existing member name as it is, including ones whose meaning is unclear, such as `UrunOzellikYakin` and `UrunOzellikRefactor`. Callers switch on these names, so dropping or renaming any of them would break them. The old declaration has to go wherever it now lives, or the type will be ambiguous. Any stale using directive that only served the enum should also go. A build of the service and the tests that map codes to messages should show nothing still points at the old location.